The registry-access task wrapper reads its Uri, value name and string value from the engine through Peru.String.getString. Reading strings from native pointers should go through the project's own helper instead, as the file-deletion task's Uri already does. The admin tools that run registry tasks should get correct strings.

Today the registry-access task's Uri, ValueName and StringValue getters each call the matching PPROT_REGISTRATIONACCESS_TASK_Get* export and pass the returned native string to Peru.String.getString. The Uri getter then wraps the result in a Peru.Uri. The file-deletion task is being moved to PPBase.getStringFromIntPtr for the same kind of read. Leaving this class on the Peru helper would give two conversion paths. The new admin-task runner reads Uri, ValueName and StringValue from this class to build Registry.SetValue and DeleteValue calls, so these strings need to come out the same way as the file paths.

I swap only the conversion call in the three getters. The P/Invoke declarations and the Peru.Uri wrapping stay as they are. I still need to check that those externs return an IntPtr that getStringFromIntPtr accepts, and how it handles a null pointer, for example an empty string value. A test should read back a known key Uri, value name and string value through the task and compare them exactly. It should include non-ASCII text.